The Last.fm, Flickr and Picasa passwords that the player saves in the current user's registry settings sit there as plain text. They should not be readable as written, but they must still load back unchanged so that users' saved logins keep working.

Right now the save path calls rk.SetValue with options.LastFMPassword, FlickrPassword and PicasaPassword as they are, and the load path reads them back with rk.GetValue(...).ToString(). So whatever the user typed is what lands in the registry. I want to encrypt each password for the current user with ProtectedData in CurrentUser scope, and reverse that on load. I'll put this in two small private helpers so all three services use the same code. I store the protected bytes as a base64 string rather than a binary value because the loader expects a string it can call ToString on, and a string value keeps the rest of the load and save code as it is.

Values written by the old code are plain text, not base64. Decoding them will throw, and per the existing comment any throw fails the whole load, so that case needs a look. A null password would also break GetBytes. Default Options values are probably empty strings, but I should check. The test should save an Options object with only LastFMPassword set, read the raw registry value and assert the plain password is not in it. It should then load through LoadFromRegistry and assert that the same password comes back. It should delete the key tree before asserting on the load, so a failure there does not leave settings behind.